The results window loads the TV show list on a background thread. If that loading finishes before the window has actually appeared, or after the user has already closed it, handing the results back to the window throws and the app can crash. The results should show reliably when the window is open, and be quietly discarded once it has been closed.

The data-binding code starts a low-priority thread running DataBindThreaded. When that thread finishes, it calls this.Invoke with a delegate that fills trvResults, re-enables ddlFilter and clears the info box. Invoke needs the form's window handle to marshal onto the UI thread. The thread starts before ShowDialog has created that handle, so a fast load can reach Invoke with no handle and get an InvalidOperationException. If the user closes the window during a slow load, the handle is gone and the same exception surfaces on the worker thread, where nothing catches it.

To fix the early case, I call CreateHandle on the UI thread, guarded by IsHandleCreated, before starting the thread. For the late case, I pull the delegate out into a local named showResults. I then wrap the Invoke call and catch InvalidOperationException only when IsHandleCreated is false, so a real failure inside the delegate still propagates. A test should cover three things: results arriving before the dialog is shown, closing the dialog mid-load without a crash, and a normal load populating the tree.